Training has no ambit (realm, shown as "Limit") feature: a veteran cannot fill their ambit with blessing stones or break through to the next stage. The server should accept blessing stones for the ambit and report progress, charge the stones, let the player break through once the ambit is full, and refuse both actions when items are lacking. The client's train menu also needs an entry for the ambit page.

The server has no handling for ambit commands, so I am wiring NC_MSG_AMBIT_START and NC_MSG_AMBIT_BLESSING on the server, adding an AmbitMsg reply, and adding a menu node for the AmbitPage in the client's train menu, gated at openid 16. The server state is an ambit pair in info_set, stage and fill. A blessing call takes a "num" of stones. It adds to the fill, deducts the stones through item_sub keyed by item "8", and returns the new pair in data. A start call breaks through, moving to the next stage with the fill reset, and it is only allowed once the ambit is full.

The test needs to pin down the edges. On a fresh veteran, starting must fail with "NotEnoughItem". Two stones should give {0, 20} and charge 2 of item 8. Starting then yields {1, 0}. Asking for 5 stones must fail with NotEnoughItem, while 4 gives {1, 30}. That shows each stone's value and the stone count probably differ between stages. Both would come from config, which I still need to check.